The scheduler services that turn stored settings into Quartz jobs are hard to read. In the auto-export scheduler, the lambda over `AutoExportSettings` rows is called `ExportJob`. That name reads like a type, and each item is really a settings row, not a job. The comment next to it also gives the wrong job name, and with it the wrong value that `WriteAllQuartzJobLog` records. Other schedulers and the log helpers have the same kind of naming. I want clear, accurate names and comments so maintainers don't misread the code. Scheduling behaviour must not change.

In the export scheduler, each `AutoExportSettings` row loaded through `SQLService.GetModelsFromRCCP` is projected into a `JobWithType`. The projection switches on `Frequency` against `ExportReportFrequencyEnum` to build a cron string. Monthly runs on day 1, and unknown values get an empty cron, which the `Where` drops. It names the job `CompanyId + "_" + ID` in UTC and passes `JobId`. It sets `IsUpdated` when `UpdatedDateTime` plus 15 minutes is at or after `DateTime.UtcNow`. All of that is fine.

The problem is the lambda parameter. It is called `ExportJob`, in PascalCase, so it looks like a type, and it describes the item as a job when it is a settings row. The comment about the job name is also off. It says the name is `CompanyId_ID` and that the ID alone is the logged job data. I believe the job type gets prefixed onto the name somewhere, probably in `JobWithType.Create`, which would make the logged data `CompanyId_ID`. I still need to confirm that before I rewrite the comment to say `ExportJob_CompanyId_ID`.

I'll rename the parameter to `exportSetting` rather than just lower-casing it to `exportJob`. The new name says what the row actually is, and it avoids echoing the `ExportJob` prefix the comment now talks about. I'll do the same in the sibling schedulers:
- `importSetting` for `AutoImportSettings`, with its comment corrected to `ImportJob_CompanyId_ID`.
- `report` for `ScheduledReport`.
- `trigger` for `NotificationTriggerModel` in the occupancy-threshold scheduler, where the parameter is misleadingly also called `ReportJob`. I'll also rename its `allocatedJob` local to `jobWithType` to match the others.

While I'm at it, I'll tidy the log helpers. `fParamLogPath` and `fParamLogDir` become `functionLogPath` and `functionLogDir`, and `dbjl` becomes `jobLog`.

None of this should touch behaviour. The name string, the cron expressions, the `JobId` parameter, the UTC timezone, the 15-minute `IsUpdated` window and the empty-cron filter all stay exactly as they are; only identifiers and comments move. The one place to be careful is making sure every reference inside each lambda is renamed, with no stale use of the old name left behind. A test should build settings for each frequency, including an unknown one. It should then assert that the resulting job list is the same as before the rename: schedule strings, job names, `JobId` values, `IsUpdated` near the 15-minute boundary, and exclusion of the unknown frequency. It should also check that the JSON the log helpers write still lands at the same paths.